The conversion helpers that turn a managed wrapper into its native pointer are full of casts that do nothing, such as casting to void* before storing into a void* local. This clutters the code and raises redundant-cast warnings. Clean them up without changing behaviour.

The helper picks one of two branches. Strict subclasses of Implemented get their pointer from Module1.bbma. Anything else has its Implementation cast to IUnmanagedContainerBaseInterface, and unmanagedBaseInterface() is called on it, which throws if the cast fails. Either pointer is then cast to void* and stored in result, and result is cast to BaseInterface* on return. The final cast back suggests result is probably a void* local. C# converts any pointer type to void* implicitly, so the inner (void*) casts are pure noise. I drop them and keep everything else as it is.

I considered declaring result as BaseInterface* instead. That would just move the casts onto the branch assignments, so I keep the void* local and its one needed cast on return. The branch conditions, the throwing interface cast and the returned pointer all stay the same. The sibling helpers need the same cleanup. Where managed already exposes Implementation through its static type, the extra IImplementable casts go too. A test should check that both branches still return the same pointer and that a wrong Implementation still throws InvalidCastException.